Some local variable names in the cartridge file-adding code are vague or misleading. "ret2" says nothing about the Yes/No answer it holds, and "emulator2" suggests a second emulator when it is the emulator brought in alongside the program being added. In the program space usage display, "progBusy" is true when the program is not busy, which contradicts its own comment. These names make the add, revert and enable logic hard to follow and easy to misread. I want clearer names that match what each variable holds, with no change in behaviour.

The file-adding code has two poorly named locals. When a file is already in the compilation, the method asks with a Yes/No MessageBox whether to continue with the remaining files. The answer goes into `ret2`, and a No returns `Status.STATUS_ABORT`. The "2" probably only separates it from another result variable nearby, and it says nothing about the question. Later, `emulator2` starts as null and is passed by ref to `CheckInsertEmulator`, which may fill it and reports `emulatorJustAdded` through an out parameter. The same variable goes to `RevertFile` when `UpdatePromDetails` reports a problem. Otherwise it fills the list view row: title, type, RAM size, publisher, year, reference, rounded size, file name, tag and menu visibility. The name reads as if a second emulator exists, but it is the emulator tied to the program being added.

I'm choosing `continueResult` and `linkedEmulator`, names that describe what each variable holds. Deleting the variables is not a good option. `CheckInsertEmulator` needs a ref target, and the emulator object is used again both in the revert path and in the list view block, so it has to stay a local. Keeping the dialog result in a named variable also keeps the prompt easy to read. In the space usage method, `progBusy` is computed as `this.Cursor != Cursors.WaitCursor`, so it is true exactly when the program is idle. That is the opposite of its name. I'll rename it `enabled`, adjust the comment to match, and leave the expression and every condition that uses it unchanged. Those conditions cover `tbxCartridgeTitle`, `cbxStartup`, `cbxMemoryType` and `cbxIncludeFlash`.

Every use has to be renamed in the same step, or the build breaks. That means the `RevertFile` argument and all ten references in the emulator list-item block. It also means every use of the flag in the display method, including the flash option check, which sits outside the `prog != null` branch. I also need to check that no existing local in these methods already uses `continueResult`, `linkedEmulator` or `enabled`. The compiler would catch a clash, but I'd rather know beforehand. I'm leaving the parameter lists, the order of `CheckInsertEmulator` before `UpdatePromDetails`, and the comment explaining that order exactly as they are.

Nothing should behave differently, so existing behaviour is what a test should pin down. Answering No to the duplicate-file prompt must still abort. An overflow right after an emulator is inserted must still remove both the program and the emulator. A successful add must still list the emulator with the same columns. Controls should still be disabled while the wait cursor is showing and enabled by the same rules otherwise.